The "Discovered Domain Controllers" dialog (AddADsAutoPeriodicDlg) pins its own client size, main-region height and button-panel position, so it drifts from the domain-controller dialog it is built on. Now that the shared layout is being made more compact, this dialog should take its overall size and button placement from that layout, with its status line and controller grid fitting neatly inside without overlap or clipping.

Today the designer code for AddADsAutoPeriodicDlg overrides several inherited values. It sets panelMainRegion to 434x351, puts panel1 at (0, 351), sets ClientSize to 442x421, and wraps panel1 in its own SuspendLayout/ResumeLayout pair. Inside the region it places labelStatus at (20, 78), 394x40, and dataGridViewDCs at (20, 125) with no size of its own. The base dialog is changing alongside: it stops setting panelMainRegion's size and panel1's location, moves panelFetch from y 78 to y 71, shrinks it from 140 to 115 high, and lifts its own labelStatus. Those hard-coded numbers here would now fight the base's layout instead of following it.

So I drop the panelMainRegion size, the panel1 location, the ClientSize and the panel1 suspend/resume calls. The dialog then takes whatever the base chain decides, and I probably want to confirm that result on screen. I keep the few values that really belong to this dialog. labelStatus keeps its location but drops to 30 high, ending at y 108. The grid moves up to y 110 and gets an explicit 394x212, so it ends at y 322. I set that size here because the grid's height should no longer hang on a base value that is itself changing. I still need to check that 322 leaves room above the button panel at the inherited height, and that a two-line status message still reads in 30 pixels. The main check is visual: with the status label and the controller grid both showing, nothing overlaps or gets clipped.